The scroll bar painting and layout code in this class is hard to follow because its local variables carry names that say nothing about their role: `rectangle`, `qdsy`, `qItemStates`, `qShape`, `qImageButtonArea`. The same name `rectangle` even means different things in two methods. Anyone debugging how the pressed part of the track is drawn, or where buttons are placed, has to work out each variable's meaning from how it is used. The locals should get descriptive names, and painting and layout behaviour must stay exactly the same.

The painting method first works out the part of the track between the thumb and the pressed side. For `DockStyle.Top` or `Left`, that runs from the start of `trackArea` to the thumb. For `Bottom` or `Right`, it runs from the thumb's far edge to the track end. The result is stored in a local called `rectangle`. The method then builds a `Qdsy` from `owner.o()`, calls `h()` on it when horizontal, and paints the whole bar with normal colours. If that rectangle is not empty and the bar is not disabled, it paints the rectangle again with pressed colours. It then loops over the buttons, adding `Disabled` to each button's state where needed. It picks an image, chooses a shape and a fresh `Qdsy` from either `TrackButtonAppearance` or `ButtonAppearance`, and paints the shape and then the image.

The problem is readability only. `rectangle` hides that it is the pressed track region. `qdsy` is an appearance object reused for the bar background and then reassigned for each button. `qShape` is the button's shape, used both for painting and for shrinking the image bounds. In the layout method, another `rectangle` holds the bar bounds after `Shape.InflateRectangle` removes the shape's inset. Every button position and the `trackArea` origin are measured from it. Two unrelated meanings share one name across the class.

I will give each local the name of its role. The pressed region becomes `pressedTrackBounds` and the layout rectangle becomes `innerBounds`, so the two no longer collide in a reader's mind. `qdsy` becomes `appearance`. That name still fits after the reassignment inside the loop, because it is the appearance used for whatever is being painted at that moment. `qItemStates` becomes `buttonState`, `qShape` becomes `buttonShape`, and the pattern variable `qImageButtonArea` becomes `imageButton`. I am deliberately not renaming the type `Qdsy` or its members `h()` and `r()`, nor the owner accessors `n()`, `o()` and `p()`. What those names mean is unclear from here, they are used outside this class, and renaming them would widen the change past local scope. I also considered splitting the reused `appearance` into separate bar and button variables. That would change the code's structure rather than just its names, so I am keeping the single reassigned local.

The edge cases are about scope, not logic. The pattern variable is declared in two switch sections, once for the vertical image choice and once for the rotated horizontal one. The current code already reuses one name in both places, so giving both the same new name should behave the same way. I must rename every use so that no stale identifier is left. I must also make sure `buttonShape` does not shadow anything, and that `innerBounds` is replaced in both the vertical and horizontal branches of the layout. The checks against `IsEmpty`, `disabled` and `null` stay exactly as they are.

Nothing else in this file needs to change. The same kind of tidying is going on in nearby files, where temporaries such as `tmpRegion` and `ppaintc` get role names, so this keeps the style consistent. Any of those files that also touch this class will probably still need a quick look.

A test should pin down that nothing observable moves. After layout, button `Location` values and `trackArea` should be identical for both orientations. Rendering a pressed-track state with the thumb in the middle, and the same state disabled, should produce the same pixels as before. That covers both uses of the pressed region and the disabled guard.